The engine spells the boolean value-type constant several different ways depending on the file. In this sentence/phrase-text class the checks go through `LocalAttribute.BOOLEAN`. Elsewhere in the engine the same check is written as `HaleyType.TYPE_BOOLEAN`, `ValueType_Fields.BOOLEAN`, or a bare inherited `BOOLEAN`. The same happens with `NUMBER`. This makes the code hard to read and search, and it ties callers to whichever class happens to re-expose the constant. I want every value-type comparison in the engine to refer to one canonical set of type constants, with no change in behaviour.

In this class, every method that builds or looks up sentence text first decides whether an attribute is a boolean or a value attribute. It does this by comparing `attr.GetValueType()` against `LocalAttribute.BOOLEAN`. That branch picks between `m_BooleanSentences[iE][iA]` and the value-sentence storage. It also decides whether positive or negative wording applies, and whether `GetSubstitutedPhraseText` and `GetSubstitutedCurrentText` take the statement path. A few places use `!=` instead. These are the guard that refuses negative text for a non-statement type and the branch that registers value phrases. I need to keep each of those `!=` checks exactly as it is and not flip it.

The problem is naming, not logic. The same boolean type code is spelled as `LocalAttribute.BOOLEAN` here, as `HaleyType.TYPE_BOOLEAN` in the slot-mapping code and `ExpressionEndsWith`, and as `ValueType_Fields.BOOLEAN` in the lookup bit-set code and the quantify premise. The rule-value condition uses an unqualified `TYPE_BOOLEAN`, and the instance-count, interval and sum expressions use a bare `BOOLEAN` or `NUMBER` inherited from some base. Anyone grepping for boolean handling has to know all of these spellings.

`HaleyType` already owns `ToString` for type codes, so it is the natural single home. The plan is to expose the constants there as `HaleyType.BOOLEAN`, `HaleyType.NUMBER`, `HaleyType.TEXT`, and so on, and to reference them directly everywhere. I could instead keep `LocalAttribute.BOOLEAN` in this class because the attribute is right there. I'm not choosing that, because it would keep one of the aliases the cleanup is meant to remove. For the instance-sum check, the old `(INTEGER | NUMBER)` mask becomes a named `HaleyType.NUMBER_OR_CURRENCY` combination. I need to confirm that this mask carries the same bits as before, or the accepted types for summation will quietly change.

There is one edge case to watch. Some callers test with `==` and others with a bitwise `&` mask. The mask tests assume the type codes are single-bit flags that can be combined. The equality tests, like all the ones in this class, assume an attribute's type is exactly one code. Both assumptions only hold if `HaleyType.BOOLEAN` has the same numeric value that `LocalAttribute.BOOLEAN`, `ValueType_Fields.BOOLEAN` and `HaleyType.TYPE_BOOLEAN` had. I'll check that before swapping. If any of them differed, boolean attributes would fall into the value branch and index the wrong sentence arrays.

Beyond this class, every other reference to the old spellings needs updating, including the doc comments in `ExpressionEndsWith` that mention `TYPE_TEXT` and `TYPE_BOOLEAN`. The return values of `GetValueType` overrides that yield `BOOLEAN` or `NUMBER` also need the qualified names. After that, I should probably check whether the old aliases on `LocalAttribute`, `ValueType_Fields` and the expression base types are still referenced anywhere. If nothing uses them, removing them would stop the mixed spellings from creeping back. That removal is a follow-up step, and I'll only do it if the build stays clean.

For tests, this is meant to be a pure rename, so existing coverage should be the main safety net. I'd pin down three things. First, a boolean attribute still gets question, positive, negative and current wording from the boolean sentence table. Second, asking for negative text on a non-boolean attribute still throws the same `IllegalArgumentException`. Third, slot mapping still offsets boolean slots by the entity's value count. A small assertion that the new constants equal the old values would also catch any mismatch directly.